Several method names in the Texas Hold'em client are misspelled or misleading: LoadPlayerCountereitCardPool, PleaseReceiveFollowingInfor and SetFlodTransform. HideChipsPool also exposes a method called BuildPlayerCardPool, which reads as if it built a card pool. These names make the code harder to search and read. They should be spelled correctly and match what they handle, with no change in behaviour.

In the seat-assignment path, the player control calls PlayingCardsPool.instance.LoadPlayerCountereitCardPool for other players and HideChipsPool.instance.BuildPlayerCardPool for everyone. PleaseReceiveFollowingInfor hands a seated player's state to a re-entering player. The fold coroutine starts each drawn card's SetFlodTransform toward the croupier's FoldCardPosition. Only the names are wrong. I am fixing them by renaming the declarations and every call site together. The other files renamed in the same pass include the game control, the join handling and the card prefab, and they need their call sites updated in step, or the build breaks.

I could keep the old names as forwarding wrappers, but that leaves two spellings alive in one codebase, so I am doing a plain rename. The BuildPlayerCardPool name on HideChipsPool probably describes a chips pool, so I am naming it after chips. I still need to confirm what it actually builds.

The compiler will not catch references made by string. Unity inspector events, Invoke, or name-based StartCoroutine calls could still point at the old names, so I need to search for those, especially for the public PleaseReceiveFollowingInfo. A check should confirm that the project compiles and no old names remain. Seating, re-entering and folding should behave exactly as before.